Every backup leaves an unencrypted copy of the register's database in the backups folder beside it. These copies pile up, and they sit outside the company's data key. Only the sealed copy sent to each destination should exist; older copies already in that folder should still be listed for restoring.

The setup wizard also cannot take and check its first backup until backups are turned on, so that check should be possible as soon as the company key can be opened. Destination tests should report working destinations too, not only failures. Scheduled backups should periodically restore a copy to check it.

Today `RunAsync` starts by creating `_folder`, snapshotting the database into it as `register{station}-{timestamp}.db`, and reading that file back. Only after that does it check for destinations and the data key. It seals into `cache` under a name built by `EncryptedBackup.FileName(copy)`. The `finally` block deletes the sealed file, but the plain snapshot stays in the folder for good. So every run, including one with no destinations or one where the key cannot be exported, leaves a readable copy of the register beside the database. I want the plain snapshot to exist only long enough to be sealed.

My plan is to move the snapshot inside the sealed path. The code first returns early when `destinations.Count == 0` or the key is null. Only then does it snapshot into `cache` under a fresh GUID name, with the sealed file named as that path plus `EncryptedBackup.Extension`. The `finally` block then deletes both the plain and sealed scratch files alongside zeroing the key. A GUID name means I no longer need to clear a stale sealed file before writing, and two runs can't collide. I am not stopping `Catalog` from listing the plain files already in the folder, because people may still need to restore from them. The class summary and the `folder` parameter comment need rewording to match: the folder holds old copies and the cache of fetched ones.

`CanBackUp` currently means `Settings.On && Settings.Destinations.Count > 0`. The wizard, though, wants to take and check a first copy before turning backups on, and turning them on may itself be refused; a register not activated on the vendor's site refuses the setting. What actually matters is whether a copy can be sealed. So I base `CanBackUp` on `_secrets.State`, allowing anything except `CouldNotOpen` or `Unreadable`, since a missing key can still be made.

The fetch-and-open check in `TestBackupAsync` leaves fetched files behind in the cache. I will pull the check into a private `Test(destinations, run)` method. After opening each fetched copy, it deletes the scratch file and the file with the sealed extension beside it, so testing keeps nothing. With that method available, the scheduled run can also do a test restore when `TestRestoreEveryDays` is above zero. That happens either when there is no `LastTest` on record, or when at least that many days have passed since it. The result is written to the activity log with a "test restore:" prefix. I still need to check where `LastTest` gets recorded. If nothing keeps it after a test, the check would run on every scheduled backup.

The destination test currently adds a line only when `TestAsync` throws. I want each destination to report in its own words how the attempt went, so the line becomes the destination name followed by whatever `TestAsync` returns. This means the destinations' `TestAsync` has to return a description, which is a change to the interface and its implementations that I need to make too.

For tests, I want to run the wizard against a folder destination on an unactivated register, where turning backups on is refused but `CanBackUp` is still true. The destination test should report the folder as writable with the expected count of backups there. After that, a fresh `FolderBackupSource` pointed at the folder should need the recovery key, accept the printed one, and fetch a copy whose entry count matches the seeded database. The test should also confirm that no `.db` copy is left beside the database after a run.